When a Word template tags a repeating record, the generated XSLT sometimes repeats more than the record's element encloses. It can climb out through the enclosing structure, for example past a table row into the table. Each record should repeat exactly what its element encloses: the tagged paragraph, the row inside the one table, or its inline content inside the one paragraph. Otherwise reports duplicate headers or whole tables per record.

The slurping loop walks ParentNode upward while the parent above it is pure formatting. It stops at m_UserRoot, but it tests IsSlurpingBoundary on the current ParentNode, not on the node it is about to move to. So the step that lands on a boundary is never refused, and the template can absorb a boundary element it should stop below. I want the boundary test on ParentNode.ParentNode, the same node IsPureFormatting examines, so both guards judge the candidate before the climb. Making IsSlurpingBoundary stricter would not help, because it is simply asked about the wrong node.

The second cause is in the two-argument IsPureFormatting. It skips exemptNode and all its descendants. That hides user-namespace elements and non-text() apply-templates nested inside the record, such as a Name or Role inside a Person, so an ancestor holding the record looks purely formatting and the climb continues. I'll skip only exemptNode itself and drop the IsDescendantOf test, then fix the summary to match. The IsDescendantOf helper may lose its last caller, which I still need to check. Tests should render the report's layout for a record wrapping a paragraph, a record wrapping a table row under a header row, and inline fields in one paragraph, and assert the exact text per record.